SDC list prices should come from the selections the user actually makes in the SDC configuration steps. Those steps now keep their selections in SDC's own element set, but the SDC price calculation still reads family, currents, configuration and safety option from the shared element set on CTB. As a result, hybrid and CB quotes can pick the wrong table keys or surcharge steps, or fail outright. The price calculation should read the same selections as the SDC change handlers, so that every SDC quote matches the configuration on screen.

Calc_Price in SDC builds both list prices from CTB.Active_Pricing["SDC_Pricing"]. For the hybrid family, the base key is "HYBCA0100" followed by the order codes of SDC_Current1 and SDC_Current2. It then adds m steps of the matching "/m" rate. m is the SDC_Configuration order code divided by 100, minus 1, and is clamped to zero. For order codes starting with "CB", m is the first four characters of SDC_Safety_Option divided by 10, minus 3. That value is not clamped, so small options lower the price. All of these selections are read through CTB.Elements.

The SDC change handlers, such as SDC_Configuration_CH and SDC_Current2_CH, use an unqualified Elements, and the same pattern shows up in AC890 and in the reworked ETH pricing. So the selections now probably live on each product class and not on CTB. Calc_Price is the part left behind. It reads a dictionary the handlers no longer fill, so the price is built from stale or missing entries. Also, this declaration of SDC is not marked partial. C# rejects a type if any of its parts lacks the modifier, so it cannot merge with the SDC parts that hold the element set and the handlers.

The fix is to mark this declaration partial and make every selection lookup an unqualified Elements, like the handlers do. I could write SDC.Elements instead, but that adds nothing inside the class and breaks with the style of the other partial classes. I could also keep CTB.Elements as a forwarding view. That would keep two paths to the same data, which is the kind of split that caused this problem. CTB.Active_Pricing, CTB.Active_OrderCode and the EUR/GBP list price fields are shared quote state and stay on CTB. The arithmetic, the zero clamp on the hybrid step count, and the Substring(0, 16) key used for CB stay exactly as they are. Only the source of the selections changes.

One thing needs a look. The handler that fills SDC_Current2 now offers "omit" as a key for HYBCA where it used to offer an empty string. The hybrid price key is built from the element's orderCode, not its key. I need to check how the element maps that key to an order code, so the key still matches an entry in the pricing table. I should also search the rest of SDC, and any callers of Calc_Price, for leftover CTB.Elements uses, since a part that is still qualified would compile but read the wrong set.

A test should set up HYBCA configurations through the SDC handlers. One should have a configuration order code under 100, to check the clamp to zero, and one should have a larger value such as "0350". The test then checks both list prices against the table. For a CB order code, it should cover a safety option at 30, which gives a zero step, and one below 30, which gives a negative step. Above all, it must show that the prices follow the values chosen in SDC's own elements.